When the Analyst Edition is set to export through Aspose and the Mapping Edition add-in is also registered for Visio, as the start script does on a normal install, the scheduled Export to HTML task should still list every exported map page in the site's list of HTML pages. This setup is common on real machines, so the published intranet index needs to stay complete there too. A regression test should keep it that way.

The existing tests run the EXPORTTOHTML task with no Visio add-in registered. A typical machine, though, has the Mapping Edition registered for Visio, and that registration probably changes which export path the job takes or how it resolves page file names, even when "Enable Aspose" is set under the Analyst Edition key in the current user's registry. The outcome that matters is listofhtml.xml in the target root: for a map called order.vsdx, it should contain the intranet path to order.page-1.html with forward slashes. That is what ProcessNavigatorSupport.Intranet(True) joined with the page file name gives once backslashes are replaced. I still need to look at how the export job chooses between Aspose and Visio when the add-in is present, and fix whatever leaves that entry out. That fix lives in other files.

The test uses the existing helpers: MakeMap builds a single-page map, LoadMaps loads it, and RunTask runs the task with backup, header/footer, metadata and the mouse-over options all switched off, so only page listing is exercised. It turns the add-in registration on through QueuedDrawingTests.RegisterAddIn(True) and turns it off in a Finally block, so a failing export cannot leave the registration behind for other tests. The Aspose registry value is written directly, and I should check that the fixture resets it between tests.